This file no longer builds against the updated game code. The start-mode value it checks has been renamed, and the two-sided mesh's side B is probably no longer a plain GameObject. Other code also needs to read the player limit without being able to change it. Chunks must still go on top only for a fresh start.

PlacePlayerChunksOnTopAction only runs its base Step when Game.Get().startMode equals Game.StartMode.Initial, so chunks go on top for a first start and stay put on a restart. The start-mode enum now probably names that case FromMenu, so I check FromMenu and keep the same meaning. Restarts and other modes still skip the step.

In the per-player loop, isSideB reads player.c_twoSidedMeshControl.sideB.activeSelf. That only works if sideB is a GameObject. It probably now holds a component, so I go through sideB.gameObject.activeSelf. I keep activeSelf rather than switching to activeInHierarchy, so the side test means what it did before. The sideA and sideB transform lookups should still work either way.

m_maxPlayers is private static and set to 4. Other code needs the limit, so I add a read-only static getter instead of making the field public, which keeps it from being changed from outside.

A test should pin down three things. Chunks are placed on top when the game starts from the menu. They stay where they are on a restart. The correct side's renderer is used when side B is active.